The tutorial scripts use vague or misleading local names such as `Doesexist`, `truc`, `tmp`, `AT`, `component`, and a method `AlreadyChoosen` that actually returns true when an item has not been chosen. These names make the code hard to follow. Rename them so each reads as what it holds or checks, with behaviour unchanged.

In `TutorialManager`, the loop that decides whether `go` is already in `trackedResources` sets a flag called `Doesexist`. `CheckTutorialDone` splits `GuidanceManager.Instance.TutorialsDone` on commas into an array called `truc`. Neither name says what it holds, so I'll use `alreadyTracked` and `tutorialsDone`. The same split appears in `TutorialSelectionItemManager` as `tmp`, and I'll give it the same name there so the two read alike. `TutorialButton` holds its manager in a field called `AT`, which becomes `tutorialManager`. In `StepSkiper`, the collider's `MainCraftScript` becomes `craft`. `TutorialSelectionCarier.Load` can pass "prison1" directly instead of going through a throwaway variable.

The one misleading name is `AlreadyChoosen`. Its comment says it checks that the item is not already chosen, and the trigger condition needs it to be true before it spawns a particle. So I'm renaming it `NotYetChosen` rather than inverting its result, which would change behaviour. These are pure renames and `AlreadyChoosen` looks private to its class, so no tests are needed beyond confirming the project compiles. I should still check that no other script references the old member names.